The database layer code raises needless compiler warnings and carries dead code: an exception object that is built and then thrown away, catch variables that are never used, and a decimal converted to decimal again. I want it tidied up with the same behaviour, so real warnings stand out.

In the error-logging method, DbException starts as a new System.Exception that is probably always replaced: the inner-exception branch assigns it from GetInnerException. I will declare it as a plain Exception with no initial value. The compiler's definite-assignment check then confirms that every path, including the branch when there is no inner exception, assigns it before use. If that check fails, the else path needs a look. The two empty catch blocks name ex1 and ex2 but never use them, so I will drop the names and keep the swallowing exactly as it is.

In the size check, size is already a decimal, so wrapping size / 1024 in Convert.ToDecimal does nothing. Removing it changes no result. I will leave the first conversion of obj.Size / 1024 alone, since its division happens before the conversion. A test should pin that IsNextSync is still set false only when the rounded size is over 1024 and, after the second division, still over 3.